Several forms in the FormsAlert and FormsBase namespaces have event handlers still named after other forms. Examples are the FrmAlertInfo_* handlers in the message box form and the BaseSoftForm_* handlers in the base forms. These stale names make the code misleading to read, so the handlers should be named after the forms that own them.

In the message box form the Load, FormClosing and KeyDown handlers are named FrmAlertInfo_Load, FrmAlertInfo_FormClosing and FrmAlertInfo_KeyDown. The designer file wires them up by those names. The form is probably FrmZZMessageBox, so I rename the handlers to FrmZZMessageBox_*. This matches the Visual Studio convention, and the designer would generate those names if the handlers were recreated today. The base forms have the same problem. BaseMainForm and the DSkin base form still hook Activated and Resize through BaseSoftForm_* methods, so those become BaseMainForm_Activated and BaseDSkinForm_Resize. In the grid's DataBinding I also replace the misspelled locals dgv_Soure and dgv_Soure2 with sourceTable and sourceList.

Behavior must stay the same. The only real risk is a subscription that still uses an old name, which breaks the build. So every += in InitializeComponent and in the constructors has to change at the same time as the method it points to. I rely on a clean build to confirm nothing else refers to the old names, probably by also searching the project for them. A quick check that Esc and Enter still work through KeyPreview in the message box is enough to confirm the handlers are still wired.